The schedule carries a battle title from the site through to every upcoming battle, but nothing actually uses it. The title field on musters and upcoming battles should go, leaving only start and end times. This keeps the schedule model as small as what is really consumed.

Today the schedule code builds an UpcomingBattle from each site muster with its UTC start, the start plus Length(m), and m.Title. For the regular weekly battle it passes null as the title. The Muster type deserializes a "title" property, and UpcomingBattle exposes Title, documented as null for the regular battle. I am dropping that field from both types and the constructor, so both call sites here lose the third argument. The filtering, ordering and the Paris 20:30 daylight-saving handling stay as they are.

The alternative is to leave the title in place and simply stop populating it. I would rather delete it, so the model does not advertise data nobody reads. I still need to search the rest of the project for any reader of UpcomingBattle.Title or Muster.Title, such as UI or tests, and remove or update it. Incoming JSON that still carries "title" should probably just be ignored by the deserializer, which is worth checking. Tests should confirm that a muster still yields the expected start and end, and that the weekly fallback is unchanged.